The data types that carry the common device settings and the communication-matrix byte array sit loose in the device namespace, apart from the classes that own and handle them. That makes it unclear which component each type belongs to and clutters the namespace. The two types should belong to their owning settings and comm-matrix components, and every piece of the device data-flow code that refers to them should be updated. Reading, writing and XML save/load of settings and comm-matrix data must keep working exactly as before, including the check that picks which serializable type a call handles.

The data-flow class keeps a dictionary, devSupportedSerializeableTypes, that maps each t_DevSerializeTypes value to a CLR type. The serialize path decides what to do by comparing _obj.GetType() with the dictionary entry and checking that the type is in _types. Then it casts: to CommonSettingSerializationStuct[] for t_WHOLE_COMMON_SETTINGS, and with as to CommMxByteArray for t_WHOLE_COMM_MX_BYTE_ARR. Both types are now nested inside their owners, DeviceSettings and DeviceCommMx. So the unqualified names no longer resolve here, and every reference needs the owner prefix.

The exact-type match is what makes this step risky. If the dictionary registration and the cast pointed at different types, the GetType() comparison would fail without any error and the branch would be skipped. And if the as cast ever got an unexpected object, it would return null, so settings.data would throw. I will qualify the typeof registrations for both the common-settings array and the byte-array entry, and use the same qualified names in both casts, so the registration and the runtime type stay the same type. A using alias could avoid the prefixes, but spelling out the owner at each use makes the ownership plain, and that is the whole point of the move. The CommMx.Mx entry already points at a scoped type and stays as it is.

Elsewhere, the comm-matrix save/load helpers pass CommMxByteArray as an explicit generic argument to Save2Xml and LoadFromXml. I will drop that argument and let it be inferred from this.comm_mx, so those call sites do not depend on the name. Other uses of the two types across the project still need a look. A test should round-trip both payloads through serialization and XML save/load, and it should show that the dictionary lookup still sends each object to its branch. It is worth checking whether XML files saved earlier still load, since nesting may change how the serializer names the types.